Two parts of Target's handling throw null references. A type 5 building whose live look is left empty throws when it is destroyed. The camera code throws when the player's Target has no host. Both should be skipped quietly so that play continues without errors.

When a type 5 target dies, the code always calls live.gameObject.SetActive(false). A building set up with no live object therefore throws before its collider is turned off and its dead look is shown. The dead reference is already guarded with a null check, so live should get the same guard. The collider disable and the dead activation then still run. In the camera branch, when GCtrl.player == this, the code reads host.transform into GCtrl.GameCam.bomb. The player's Target hit with no host, such as by a standalone gun, would throw there. I add host!=null to that else-if condition, so a hostless player falls through that branch entirely. I don't try to patch the assignment further in.

A test should set flak.live to null, hit the flak, and then check that its collider is disabled, its dead object is active, and no errors are logged. A lone AntiAir with no owner firing at the player should also run cleanly.